When none of the eccentricity-series cases apply, the forward latitude-to-meridian-distance conversion returns a Mercator-style value instead of an arc length. It diverges toward the poles, and the inverse does not undo it. Both should give the plain spherical meridian arc.

Both conversions switch on a case and fall back to a default branch. The explicit cases evaluate the meridian arc series in powers of epsilon. The default forward branch instead returns m_semimajorAxis times ln(tan(0.5·(HalfPi + lat))). That is the Mercator ordinate, not a distance along the meridian, and it blows up as lat approaches ±HalfPi. The default inverse returns 2·atan(exp(M)) − HalfPi. It never divides by the semimajor axis, so it is not even the inverse of its own forward formula unless the axis is 1. The default probably handles the zero-eccentricity or sphere case. There the meridian distance is exactly the radius times the latitude, which is also what the series collapses to when every epsilon term vanishes.

So the forward default should return m_semimajorAxis·lat, and the inverse should return M / semimajorAxis. I am not patching the Mercator formulas, because those answer a different question than the neighbouring cases. I still need to check that callers of the default path expect arc length, not a Mercator y value. Tests should pin down a few things: the distance at the pole is a·HalfPi and finite; forward then inverse returns the original latitude; and the default path agrees with the series cases in the limit of zero eccentricity.